The back-button guard in TopNavBar is named `_canTapBack`, but it is true exactly when a tap must be ignored, so every check reads backwards. Rename it so that its name matches its meaning, with no change to how back taps behave.

In `OnTapBack`, the handler returns early when `_canTapBack` is true. Otherwise it sets the flag to true, does the tracking and navigation work, and sets it back to false. It resets the flag once right after `await Navigation?.PopAsync()` on the early-return path, and once at the end of the method after the catch that calls `Utils.Utils.HandleError`. So the flag really means "a back tap is in progress". The name says the opposite, and anyone reading `if (_canTapBack) return;` would think the guard is inverted. The obvious alternative is to flip the flag's polarity and keep the name, but that means negating every check and assignment, which is more churn and more risk than the name is worth.

I rename it to `_isTappingBack` and keep every read and write the same, including both resets. Nothing outside the method should touch this private field, but I still need to check the rest of the class. `_canTapMenu` sits next to it, and I am leaving it alone here. Since behaviour is unchanged, a test only needs to confirm that a second tap during a pending pop is still ignored and that taps work again after the pop finishes or an error is handled.